The paint handlers that draw the bottom and right toolbar shadows use two local points named `p` and `p2` as the ends of their gradient brushes. The names say nothing about what the points are for, so anyone reading or changing the shadow code has to trace where they are used before understanding them. Please give these locals names that describe their role as the gradient's start and end in both handlers. Drawing must not change at all: same gradient direction, same 4-pixel extent, same colors, and the same early returns.

Both shadow paint handlers follow the same pattern. The bottom one returns early unless `ToolShadowBottom.Height` is 4, and the right one returns early unless `ToolShadowRight.Width` is 4. Each then builds two `Point.Empty` values named `p` and `p2`, sets `p2.Y` or `p2.X` to 4, and uses the pair twice. The first use is a DarkGray-to-LightGray `LinearGradientBrush` that fills the shadow control's `ClientRectangle`. The second is a black-to-white brush that is used further down when the stepped region is built. The code works, but `p` and `p2` hide the fact that these are the start and end of a gradient running across the 4-pixel shadow, vertically in one handler and horizontally in the other.

I'll rename the locals to `gradientStart` and `gradientEnd` in both handlers and update every use, which means both brush constructors in each method. I'm keeping the two handlers separate and leaving the duplication alone. Merging them into a shared helper is tempting, but that would be a structural change and goes beyond asking for clearer names. I'm also not replacing the default-then-set-one-coordinate pattern with `new Point(0, 4)` or `new Point(4, 0)`. It would be equivalent, but keeping the statements as they are makes it obvious that the behavior is unchanged.

Both points are method locals, so nothing outside these two methods can refer to them. Within each method they are declared once and used only in the brush constructions. I need to make sure no use of `p` or `p2` remains anywhere in either method, including in the stepped-region code further down. I can't fully see that code here, so I'll search each method for any remaining reference. The compiler will also catch any reference I miss. Neither new name may clash with an existing local or field in scope.

No new test is needed for this logic. What matters is that the build succeeds and the shadows look the same as before, with each gradient running from the edge at 0 to 4 in the same direction and colors. Comparing a rendered shadow against a reference image would pin that down if such a harness already exists.